When a discount is typed with a "%" sign, the discount amount is not rounded to two decimal places. Typing the same value as a bare number does round it. This makes totals differ by fractions of a paisa between the two entry styles. Both forms should give the same rounded discount.

In the discount-parsing block, the "%" branch takes DiscPer from the parsed string and sets DiscAmt = (Total1 * DiscPer) / 100, then leaves it unrounded. The bare-number else branch does the same arithmetic but then applies Math.Round(DiscAmt, 2, MidpointRounding.AwayFromZero). Its comment says this path rounds the discount to two places. So "10%" and "10" can produce slightly different net amounts, and the unrounded value can leak into stored or printed totals. The "=" branch I leave untouched here.

The simplest fix is to add the same Math.Round call, with AwayFromZero, to the "%" branch, so both percentage forms behave the same. I choose this over rounding later on the final total because it is the discount itself that should be a two-place figure. I also update the else-branch comment so it states that it matches the "%" form. A test should enter a percentage like 12.5% on a total that yields a third decimal, including an exact .005 midpoint, and check that it rounds up and equals the bare-number result.